The email template admin screen has no way to list a client's templates page by page. Other master lists such as regions, gas types and request types already give the grid one page at a time, with a search box, column sorting and a total count. Email templates offer nothing like this. We need a paged listing of one client's templates, split by whether the mail type is static. It should search on the description and sort by description or mail type code. Each row should also show the mail type code and the product and checklist names, so admins can tell templates apart.

Today the data-layer interface for PI-email templates exposes only the save and detail operations. It does not even extend IRepository<PI_EmailTemplates>, although DLEmailTemplate already derives from Repository<PI_EmailTemplates>. Code that holds the interface therefore can't reach the generic repository members, and there is no paging method at all. The other master-data interfaces (regions, entity types, gas types, request types, locations) each have a paging method taking Search, jtStartIndex, jtPageSize, jtSorting and the record count, and all but locations also take ClientID first. Those are now being moved from out to ref long RecordCount, so I follow that same shape, with ref, and add an isStatic flag for the template split. I also make the interface extend IRepository<PI_EmailTemplates>. The existing class already satisfies that.

The static/dynamic distinction does not live on the template row. It comes from PI_MailType.IsStatic, and the code the grid should show is PI_MailType.EmailTemplateCode. So I join PI_EmailTemplates to PI_MailType on ID_PI_MailType and filter on ClientID and b.IsStatic == isStatic. I project into LORLARIA.Entity.PI_EmailTemplates, which is probably a plain view class rather than the mapped entity, since it carries Code, Product, Checklist and isStatic. Product comes from the PI_TblMasterServiceType navigation's Description and Checklist from CH_tblMastserviceType.ServiceType. Because the projection runs inside the query, a template with no product or checklist should come back with null names rather than throw. That still deserves a check against real data.

I materialise the client's filtered set first, then apply search and sorting in memory. Per client the list is small, and doing it this way lets me write a plain case-insensitive Contains on Description with an explicit null guard, without worrying about what the provider translates. Pushing everything into SQL is the alternative, but it buys little here. Sorting is a switch on the jtSorting strings "Description DESC", "Code ASC" and "Code DESC". Anything else, including an empty value, falls back to Description ascending, so an unexpected sort key never breaks the grid. RecordCount is taken after searching but before Skip/Take, so the pager sees the filtered total.

Outside this file, the business layer and controller need a method that passes the grid parameters through. That code still needs a look to make sure it calls this with ref and the right static flag. The other interfaces moving from out to ref also force their implementations and callers to change in step.

A test should seed two clients and templates under static and non-static mail types. It should check that only the requested client's rows of the requested kind come back, with Code, Product and Checklist filled. Search should match regardless of case and skip rows with a null description. Each of the three sort keys and the default should order correctly. RecordCount should equal the filtered total while the returned list respects jtStartIndex and jtPageSize, including a page past the end returning empty.